When a mailbox is backed up to PDF, a message with an attachment whose name contains a comma fails to embed that attachment and pops up an error box. Attachments with commas in their names are ordinary, so the PDF backup should embed them quietly under a cleaned-up name instead of failing and stopping for the user.

Today AttachmentFileName only strips colons and drops any directory part before the attachment is saved. AddAttachment, though, reads the attachment names as a comma-separated list. A name like "Invoice 1,2.txt" is therefore split into two names that don't exist, embedding fails, and the user sees an error box. The fix is to remove commas in AttachmentFileName, next to the colon removal, because every saved attachment name already passes through that point. I could escape or quote the comma instead, but I don't know whether the list parser supports that, and simply dropping the character matches how colons are already handled. The doc comment needs to say that commas are removed too and explain why.

The existing test has to change. The run used to produce two error boxes and now produces only the one for the 300-character subject. It should also check the embedded entry: Invoice.pdf holds "Invoice 12.txt" as an attachment of Invoice. The list of output files stays as it was.